The client code decides user-verification and transaction-display behaviour by comparing authenticator metadata against bare numbers such as 512u and 0. A reader cannot tell what these mean. Replace them with named FIDO authenticator-characteristic values so the checks read as the spec does, without changing behaviour.

Right now, after consent comes back ACCEPTED, the client masks meta.AuthInfo.userVerification with 512u to decide whether to go on and resolve the domain. Elsewhere it treats a tcDisplay of 0 with a non-null request.transaction as INVALID_TRANSACTION_CONTENT. Both are correct, but only if you remember that 0x200 is the user-verify-none flag and 0 means no transaction-confirmation display. Related code has the same problem: the matcher uses 1024u for verify-all, and the ASM sets attachmentHint to 1 with a "STRONGLY_BOUND" comment, when the spec value it uses is the internal attachment hint. I want all of these to go through one shared set of named characteristic values.

This is a readability change, so every named value has to equal its literal exactly. The verify flags also need a type that still works in the bitwise AND and equality against a uint field. The tcDisplay value has to compare cleanly with that field's type. Tests should pin the current behaviour. An ACCEPTED consent with the 0x200 bit set takes the domain path, and one without it does not. A tcDisplay of 0 with a transaction still returns INVALID_TRANSACTION_CONTENT.